Several game services callbacks in the manager fail in ways callers cannot see. When no current leaderboard is set, the methods that load player-centered, top, or more scores return without ever calling the caller's completion callback, so UI waiting on them can hang. The login callback can fire more than once for a single attempt, for example through a timeout path and a late real result. The achievement and achievement-description callbacks are invoked before the loaded data is stored, so listeners read stale data. Every request should complete exactly once, and only after its data is ready.

Right now LoadPlayerCenteredScores, LoadTopScores and LoadMoreScores each check for a null m_curLeaderboard first and return silently. They only invoke onCallback(null, null, "error") when the service is not available. So a caller that asks for scores before a leaderboard has been selected never hears back. The cheapest honest fix is to treat both conditions the same. I will fold the null check into the availability check, so either failure reports "error" through the callback that is already there. I am not adding a separate error string for the missing-leaderboard case, because callers already handle "error" and nothing distinguishes the two today.

For login, the handler cancels the "OnLoginTimeOut" invoke and then calls m_onLoginCallback, but it never clears it. If the timeout and the real result both reach this path, or a later login result arrives, the same callback runs again. I will copy the delegate into a local, null the field, and then invoke the local. Clearing the field before invoking also covers a callback that starts a new login and sets a fresh m_onLoginCallback from inside itself: that new callback is not wiped afterward. I need to check where the timeout handler and OnLoginCB route into this method, to confirm they all share this single completion point.

In OnLoadAchievementDescriptionsCB and OnLoadAchievementsCB, the m_onAchievementDesc and m_onAchievement notifications fire at the top, before the descriptions or achievements are processed. Any listener that queries the manager immediately sees the previous state. I will move each notification to the end, after both the success branch and the Debug.LogError branch, so it fires once either way. The argument stays !string.IsNullOrEmpty(_error). That reads as true on error, which looks inverted for a "success" flag. I am leaving it as is because changing it would break existing listeners, but it deserves a look.

Tests should pin four things. Each score loader invokes its callback with an error when m_curLeaderboard is null. A second login completion does not re-invoke the first callback. A callback that starts a new login keeps its new callback. The achievement listeners observe the newly stored data when they run.